The report integration test checks the indoor unit table and the test-run results, but it never checks the site information section. Regressions there, such as a wrong category, a missing current date or a wrong indoor unit count, would go unnoticed. The test should cover that section too.

Today the test builds a report and asserts that IndoorInfoTable contains a row whose SerialNumber matches unit 20.00.01's serial. It then inspects TestRunResultTable for entries such as AutoCheck_SvcValve. SiteInfoTable is filled by the same report build, yet nothing checks it. I want to cast it to SiteInfoTableRow and look at a few things: the first row's CategoryStringKey is "Site", the "#CurrentDate" row holds today's date in short format, and the "#IndoorUnit" row reports "2" for this fixture.

I use Single on ProtocolID instead of fixed indexes for the values, so a change in row order doesn't break the test, and Single still fails if an entry is duplicated. Comparing against DateTime.Now.ToShortDateString() depends on culture and could fail if the run crosses midnight, which I accept. The count of 2 probably matches the two indoor units in the fixture. That is worth confirming against the fixture setup. No production code needs to change.